The bag's entry popup is broken. Its button grid is never found, so hiding buttons for sell-only mode and restoring them fails. The locked-feature popup also tells players the wrong unlock level (7), which should be 2. Both need fixing so item handling works and players get accurate guidance.

During setup, UIBagList deactivates the popup view and then records the popup's full height in m_ButtonPopupOriHeight. After that it looks up m_ButtonPopupGrid with GetComponentInChildren<UIGrid>(). The lookup with no arguments skips inactive objects, and the whole view was just deactivated, so the grid comes back null. The OnlySell path, which shrinks the popup from that height and restores it, then has no grid to work with. I could move the lookup so it runs before the view is turned off, but that ties correctness to statement order. Passing true for includeInactive states the intent directly. I'll add a comment that explains why the flag is needed, so nobody drops it later.

The second fix is in the unlock branch. It shows YesModalViewWindow with LocalizationUtils.Format("UnlockNeed", 7). The number should be 2, which is probably the level the gate actually checks, though that still needs a look. A test should open the Item tab at a low player level, try the locked action, and assert that the message names level 2. It should also open the entry popup in sell-only mode and check that the right buttons show.